The wing-arm update loop uses local names that say nothing about what they hold: ff2, blan and afs. To learn that these are the left/right mirror sign, the rotated shoulder offset and the absolute arm target angle, a reader has to trace the arithmetic. The nearby comments already explain the maths, but the names work against them. The names should say what each value is, in line with the descriptive renames being made elsewhere in the project. Behaviour must stay exactly the same: the same shoulder positions, the same flap angles and the same smoothing every frame.

The loop runs over ff = 0 and 1, one pass per wing. For each wing it first computes ff2 as -ff*2+1, which is +1 for the left wing and -1 for the right. It then builds blan. This starts at (-10, -1, -1) plus shol_pos_add, has its X flipped for the right wing, and is turned by arm_jiki_roll in the order Y, X, Z. shol_pos then eases toward target_shol_pos plus blan, keeping 80% of the remaining gap each frame. Next comes the flap. arm_target takes target_arm_roll and adds 22*(sin-1) to X and 25*(sin-1) to Y, each multiplied by ff2. afs is arm_jiki_roll plus arm_target. Each axis of arm_roll is shifted by 360 whenever it is more than 180 degrees away from afs. arm_roll then eases toward afs by the factor speed.

Nothing here is broken. The need is readability. ff2 looks like a second loop counter, not a sign. blan reads as nothing. afs hides the fact that it is the player roll plus the wing's own target, that is, an absolute target. The comments were written to explain these values, and the names should now carry that meaning too. Other parts of the project are getting the same treatment (def to ring_ofs, inno to world, p1p to muzzle_pos, data to index), so I'll keep to that snake_case style.

I'll use sign for ff2, shol_ofs for blan and abs_target for afs. I considered folding ff2 away and writing the flap terms with a ternary on ff, or pulling the three rotations into one combined matrix. Both would change how the expressions are formed. Merging the rotations in particular risks changing the multiplication order, and the comment warns that the order decides where the shoulders sit. A pure rename leaves every expression as it is. I'll leave the loop variable ff alone, because the array indexing and the X-mirror condition depend on it and it is short and conventional enough.

The places to watch are the ones where a missed rename would still compile against some other symbol. Each name is a local declared inside the loop body, so if I miss a use the build breaks rather than silently picking up something else. I still need to rename every use. For blan that means the declaration, the add of shol_pos_add, the X flip, all three Transform calls, and both sides of the shol_pos easing. For afs it means all six wrap checks and both sides of the arm_roll easing. The Japanese comment about limiting Z stays as it is. Before I settle on the names, I should check that sign, shol_ofs and abs_target don't shadow a field or local with the same name elsewhere in this method.

No other code should need to change, since none of these names leave the loop. The other renames going on in the project are independent edits, not dependencies of this one.

A test should pin down that the output is identical. Take fixed values for arm_jiki_roll, target_shol_pos, target_arm_roll, shol_pos_add, speed and wing_move_timer. Run the update for a few frames and compare shol_pos, shol_roll and arm_roll for both wings with values recorded before the rename. The case should include a target that is more than 180 degrees from the current arm_roll on some axis, so the 360-degree wrap is covered. It should also include a right-wing pass, so the X mirror and the negative sign are covered. Checking visually that the wings still flap symmetrically is a reasonable extra check.